In the report publish management window, the Edit toolbar button does nothing. Its handler isn't wired to the button, and even if it were, the edit routine is empty. Users can only publish one selected report at a time. They have no way to see all of the folder's report publishes together, choose which ones are enabled, and publish them in one go.

Edit should open the publishing window for the folder's publishes. Each publish should be checked when it is enabled. The choices made there should be kept, and the store saved and the list refreshed afterwards.

Right now EditToolStripButton_Click has no Handles clause and an empty body, and EditItem is empty too, so Edit is dead. PublishItem does the publishing itself, all inline. It builds a PublishLog, checks PublishEnabled and the publish file, reads the definition from the shared file or the embedded text, builds the report with DataReportEngine.Reporting, writes the HTML, stamps the last-published fields, and appends the log when PublishLogging is on. The publishing form that should host a multi-publish run is also mostly stubs: LoadItems, RefreshScreen, StartPublish and the execute button are empty.

The publishing window needs the same single-publish logic for each checked item, so I'm moving it onto ReportPublish as a Publish method that returns the log. I don't want to copy it into the second form. PublishItem then becomes a call to publish.Publish() followed by SaveStore and the reload it already does. It still keeps the returned log for whatever it does with it after reloading. Behaviour should match the old inline code, including an error log carrying the exception message and logging only when PublishLogging is set.

EditItem exits early when the list is empty. Otherwise it opens ReportPublishingForm and hands it the current lsvItems.Items as PublishItems. It passes the folder from IO.Path.GetDirectoryName(StorePathName), then calls LoadData, RefreshScreen and ShowDialog. The form writes each check back into PublishEnabled on the same ReportPublish objects when a run starts, so I save the store and reload the list after the dialog closes. I do this whether or not a run happened, which is simple and harmless. On the other form I need to wire the button and menu handlers, fill the list with Report, Publish File and Status columns, and implement select-all and clear-all through CheckListItems. Load failures should show an error rather than being logged to rptDesigner. The worker side still needs a look to make sure it calls Publish for each checked item and counts the results.

A test should pin down two things. First, Publish on a disabled publish, or one with no file or Uri, returns an error log with the right message and leaves LastPublishedDate untouched. Second, a successful run sets PublishFile.Text and the last-published fields and adds a log only when logging is on. The reused Logs collection should be created when it is Nothing. For Edit, unchecking an item and running should leave that publish disabled after the store is saved and reloaded. Pressing Edit with an empty list should open nothing.